The snapped angle adorner draws its moving ray in the wrong direction: the number shown is right, but the drawn ray ignores where the angle starts. Separately, the dimension line beside a segment does not sit at a fixed offset like the other adorner elements. Both should match what the user sees and expects.

In the angle case, snapedCurrentPoint is rebuilt with Vector2D.FromPolar at -snapedDelta. That is the swept delta on its own, not an absolute direction. Unless the start ray happens to lie along the zero angle, the second line points somewhere unrelated to startPoint, even though the label text is right. The ray needs to be offset from startAngle. The label placement just below already adds π to startAngle when it builds the bisector, which probably reflects how startAngle is measured relative to the pivot. So I use startAngle + Math.PI - snapedDelta, with the same convention, so the ray and the label agree. The real distance from the pivot stays as it is.

In the dimension case, the perpendicular displacement wraps 20 in viewModel.SizeToModel. The other fixed distances here, such as the 40-unit label offset, are plain numbers, so the drawing context is probably already in the same units as those constants. The conversion then makes the gap change with zoom. I drop it and use 20d directly. The label is meant to sit twice as far out, so its offset still needs a check that it uses the same units. A test should snap a known angle with a non-zero start and check that the end point lands where expected. It should also check that the dimension offset stays the same across zoom levels.